The command console exits when a typed argument can't be converted to the parameter's type, or when invoking the method fails for a reason other than the method itself throwing. For example, a word given where a number is expected ends the session. Any such failure should be reported as an error line in the same form as exceptions thrown by commands, and the loop should keep reading input.

Right now the loop builds the argument array outside the try block. Each non-out parameter's value comes from Convert on the next argument, or from parameters[i].DefaultValue when the arguments run out. Any exception raised by Convert goes up through the read loop and ends the program. The try also catches only TargetInvocationException, which method.Invoke uses to wrap exceptions thrown inside the command. Failures Invoke raises itself, such as a bad argument count or type, are probably uncaught as well.

I'll move the parameter loop inside the try and add a general Exception catch after the existing one. The catch order works, because the TargetInvocationException handler still comes first and keeps unwrapping InnerException for errors raised by the command. The new catch reports exc itself in the same "Name !! Type: message" format, so every error line looks alike. The formatting code after Invoke already uses parameters, so it keeps working once the declarations move into the try. A test should feed an unconvertible argument, check that the error line is printed, and check that the next command still runs.